The solution no longer builds because `CreateDashboard` and `UpdatePublishedWidget` still pass `topLevel` and `overrideTopLevel` to the shared POST/PUT helper, which does not accept those arguments. Both calls should compile again and keep sending and decoding their requests as before.

Both methods call `PostPutGenericWithResult` with named `topLevel`/`overrideTopLevel` arguments. Besides `context`, `input`, `url` and `analytics`, the helper's parameter list has only `method`, `ignoreNullValuesInJsonObj`, `doDecode`, `retries` and `failOnNoResponse`, so the named arguments don't resolve. I will drop them and keep the explicit `Method.POST` and `Method.PUT`, leaving the other parameters at their defaults. I could add the two flags back to the helper, but the helper's body would then need to use them, and other callers probably don't pass them. The helper's result fields are now named `Data` and `Result`. These methods read `Item1`, which still works on a named tuple.

One edge case: `CreateDashboard` used `topLevel: true` and `UpdatePublishedWidget` used `topLevel: false`. That difference in how the body is wrapped disappears. I still need to check that the helper's serialization now gives each endpoint the shape the server expects. I should also search for any other callers still passing these flags. Tests should pin down that `CreateDashboard` sends a POST to `_urls.CreateDashboard` and `UpdatePublishedWidget` sends a PUT to `_urls.UpdatePublishedWidget(widgetId)`. Each should send the expected body and call `DoDecode` only on a non-null returned item.